The agent and plugin code is full of redundant casts: casting the agent to IPluginManagerExposer to reach PluginManager, casting a session id to uint, and re-casting plugin lookups. They clutter the code and hide the real types. The same behaviour is wanted with the noise removed.

Right now the agent reaches the plugin manager through ((IPluginManagerExposer)agent).PluginManager when it checks IsAssemblySignedAndTrusted. It passes (uint)activeSessionId to userServiceHost.RemoveClient. The device manager plugin uses the same exposer cast when it subscribes to PluginsStarted. It also puts an explicit "as IPublicSecureDataStorageAsync" after FindPluginByType<IPublicSecureDataStorageAsync>, and an ISecureDataStorageAsync cast inside the ?? expression. Dropping these only compiles if PluginManager is reachable straight from the agent type and if RemoveClient accepts activeSessionId's own type. Those supporting changes probably happen in other files I am touching, and I still need to confirm them.

I am not adding helper accessors; the point is to remove indirection. One thing needs care. If activeSessionId is signed and RemoveClient now takes a signed id, a negative session id no longer wraps to a large uint. I should check what RemoveClient does with such a value. This is mostly a compile-level refactor. Existing tests for starting the user process and for trusted-assembly checks should still pass, with no change in behaviour.